Three bugs in the programming-file readers need fixing. Image data that starts at address 0 comes out wrong from both the Intel HEX and the S-record readers. Two HEX files placed back to back, where one ends exactly where the next begins, are rejected as overlapping. Passing two ELF files that share a name but sit in different folders makes them clash during conversion. These are all normal inputs, for example a vector table at address 0 or firmware split into adjacent images. They should load as one correct section, or as distinct sections. Tests should cover each case.

Both the HEX and SREC parsers use `sectionAddress == 0` to mean "no section started yet". That works until the first data record is really at address 0. The section's address is then re-captured on the next record, so the start address and the data can drift apart. In the HEX reader the same guessing shows up in the "Extended linear address not set" check, which tests `baseOffset == 0`. A type-04 record that sets the upper address to 0 is legitimate, yet it looks the same as no record at all. I want state that says what actually happened. A section has started exactly when `sectionData.Count` is nonzero, and an explicit `baseOffsetSet` flag records that a type-04 record was seen. A sentinel value such as `uint.MaxValue` would also work, but it is just another magic number. The count already carries the meaning.

The overlap check treats a section's end address, start plus data count, as inclusive on both sides. So a section that begins exactly where another ends is reported as overlapping. End addresses are exclusive. The start test has to be `startA < endB`, and the end test has to be `endA > startB`. Touching sections then pass and real overlaps still throw. Whether adjacent sections should be merged is a separate question, and I leave it out of this fix.

The ELF path builds its temporary srec name from `Path.GetFileName(file)` in the temp directory. Two inputs both named app.elf therefore map to the same temp file, and the second conversion overwrites the first. Prefixing the name with a fresh GUID keeps one temp file per input whatever the names are, and it keeps the original name readable for debugging. The cleanup code that deletes the collected `elfTempFiles` probably keeps working because it uses the recorded paths, but I still need to confirm that.

The tests should pin down several things. HEX and SREC data starting at 0 must yield `StartAddress` 0 and exactly bytes 1 through 8. The HEX file starts with an explicit `:020000040000FA` record, so the strict base-offset check must accept it. A second HEX file whose data begins right at the first file's end address must load under `alignment=4` without an overlap error. For ELF, I build two app.elf files in separate folders, linked at 0x08000000 and 0x08010000. The combined read must contain a section at 0x08010000, which shows the second file wasn't clobbered.